When a stable installation updates itself from the stable manifest, the launcher downloads the installer from the default installer URL, not the stable one. It should fetch the stable installer, so that stable users stay on the stable channel. The build's channel should also be recorded alongside its version and release date.

Right now the one-argument `Download(ReleaseInfo release)` always passes `InstallerUrl`. The explicit `DownloadBeta` and `DownloadStable` paths pick the right URL, but the generic update path does not. So a release described by the stable manifest still pulls whatever the default URL serves. `ChannelOf(release)` already tells me the release's channel. I will branch on it: "stable" goes to `StableInstallerUrl`, anything else keeps `InstallerUrl`. That keeps beta behaviour unchanged and avoids making every caller choose a URL. The sibling `ReleaseUpdates` copy needs the same edit so the two stay consistent.

Separately, `BuildInfo` has `Version` and `ReleaseDate` but no channel. The installer window hardcodes "beta" and "1.1.12" when it builds the packaged `ReleaseInfo` for `IsStableReturn`, and it also hardcodes its title and release date. I will add a `Channel` constant inside the VERSION block so those places can read from `BuildInfo` instead. That block is probably rewritten by the release tooling, which still needs a look.

A test should serve a stable installer on the stable route to an older stable installation. It should answer yes to the update prompt, have `BeforePlay` return false, and confirm that the downloaded bytes match the stable installer.